This view model no longer compiles against the current model. The output connector's edge-blend property now has a different name, and the MvvmCross types are not in scope here. Resetting an output to plain state should build and behave as before: edge blend set to Normal and the outer grid turned off.

In this file, when the item is a VideoOutputConnector, the reset reads and writes output.EdgeBlend_Mode. It only writes Normal when the mode differs, so a same-value change notification is avoided, and then it sets OuterGrid to Off. The connector's property is now EdgeBlendMode, while the enum type is still EdgeBlend_Mode. I only rename the property access and keep the compare-before-write guard. Dropping the guard would fire a notification even when the value does not change. The sibling view model's SetEdgeBlendModeToNormal gets the same rename.

The file also needs using directives for MvvmCross, MvvmCross.Commands and MvvmCross.Plugin.Messenger, probably because the commands and messenger types it uses are no longer brought in any other way. Any remaining uses of the old name across the project still need a look. A test should check that resetting an output leaves EdgeBlendMode at Normal and OuterGrid at Off. It should also check that an output already at Normal raises no change notification for EdgeBlendMode.